The graph-copying builders still go through leftover alias members on the shared copier base. These are gclass206_0, for the graph being built, and gclass211_0, for the node registry. Each alias does nothing but forward to a descriptively named field. The unclear names make the copy, clone and boundary-node code hard to follow, and they add a needless extra path to the same state. I want the builders to refer to the target graph and the node factory by their real names, with no change in behaviour. Then the aliases can go.

In this file, the builder that turns a set of nodes into a component entry model starts by assigning a fresh GraphContainer to gclass206_0. The clone path does the same. The file also reads gclass206_0 to compute bounds, to hand the finished graph to the ComponentEntryModel constructor, and to add the entry and exit proxy nodes as regions. It asks gclass211_0.vmethod_3 for the proxy nodes by model id. In the NodeGraphCopier base, gclass206_0 is a protected property whose getter and setter pass straight through to targetGraph, and gclass211_0 is a getter returning nodeFactory. Nothing else happens in those accessors, so the aliases carry no logic. They are only a second, unclear name for the same state.

I am removing the aliases and renaming every use to targetGraph and nodeFactory. The other option is to keep the aliases and leave them unused, but that leaves a confusing duplicate surface on a protected base. Any subclass could keep using it, and the goal of readable code would stay half met. Renaming the backing fields to something new would also be wrong, because targetGraph and nodeFactory already say what they are. Since the property bodies are pure forwarding, swapping each read and each assignment is behaviour-preserving. Assigning targetGraph directly resets the container exactly as the setter did. That reset matters: CopyNodes and ReplayConnections work on this state, so a fresh container is still needed before each build or clone, or the copy would land in the previous result.

The order inside AddBoundaryNodes has to stay as it is. The bounds come from targetGraph.ComputeBounds() before any proxy is added, so placing proxies does not widen the area they are placed against. The ComponentEntryModel still receives targetGraph at the same point in both the create and clone paths. The clone still copies regions before markers and replays connections only after both. I'm only changing names here, so none of that moves.

Other files depend on the removed members. The color-node builder uses gclass206_0 in its clone routine and gclass211_0 in BuildBasicGraph and BuildAdvancedGraph, so those change the same way. Two descriptor factories assign their factory argument to gclass211_0. That assignment targets a writable member on their own class, not the read-only alias on the copier base, so it needs its own rename, probably to innerFactory. I need to check that those classes declare that field. The same tidy-up covers the viewer control, which aliases controller, inverseViewport, renderSettings and anchorItem. Its methods should use controller directly so those aliases can go too. gclass199_0 on the transform node base can also be dropped. Before deleting each alias I will search the whole project for remaining references, since protected members could be used by subclasses elsewhere.

The risk is a missed reference, and the compiler will catch that once the alias is gone. A subtler risk is a name collision: a subclass might already declare a member named targetGraph or nodeFactory that would hide the base field. I will check that when building.

For tests, the useful thing to pin down is unchanged behaviour. Build a component entry model from a small node set and check that the model's graph holds the copied nodes plus one proxy region per regular and input entry. Check that proxy positions are computed against the bounds taken before any proxies were added. Clone a model twice with the same builder and check that the second clone's graph does not contain nodes from the first, and that keepIdentifier controls whether the Guid is carried over or null.